When I save a model to an .io path, it gets written as plain LDraw text. The loader reads .io files as zip archives, so those saves can't be opened again. Saving to an .io path should produce a file the app can reopen. Other extensions should stay plain text.

Right now saveModelToLocalFileSystem always calls System.IO.File.WriteAllText with file.Write(), whatever the extension. It adopts a passed-in path first, and afterwards clears IsModified. The comment I'm adding states that LDrawFileLoader reads an .io file as a zip holding the model text. A plain-text .io is therefore unreadable on reload. I still need to check the loader to confirm the entry name it expects before relying on "modelv2.ldr".

The fix is to branch on the target path's extension, compared case-insensitively via ToLower().EndsWith(".io"). For .io, I build an Ionic.Zip ZipFile, add the text from file.Write() as one entry, and save it to the path inside a using block so the archive gets disposed. Every other path keeps the WriteAllText route. IsModified is still reset only after a successful write. I'm reusing the Ionic library rather than adding another zip dependency. A test should save a model to an .io path and reopen it, checking that the parts survive the round trip. It should also check that an ".IO" extension is zipped and an .ldr stays plain text.